When a page's grid is changed to a different number of columns, rows or cell spacing, the cell size changes, but the elements on the page keep their old size and position. The page's content should scale along with the new cell size, so that the existing layout still fits the resized cells.

Right now SetGrid only assigns Columns, Rows and CellSpacing, then splits any mega cell that no longer fits inside the new grid. The cell dimensions follow from those values, so a different grid gives cells of a different size. Nothing adjusts the page content to match, which leaves the layout out of proportion with the new cells. My fix is to take GetCellSizeF before and after the assignments and, when the size differs, call ScalePage with separate width and height ratios. The two axes can change independently, so a single uniform factor would distort the layout.

I guard on the old width and height being positive. An empty or degenerate old cell would otherwise mean dividing by zero. When the size does not change I skip scaling entirely, so nothing drifts through repeated rounding. The mega-cell splitting still runs after the scaling, as before. A test should check three things: that content scales when the grid changes, that nothing moves when the grid values are set again unchanged, and that a zero-sized starting cell does not throw. I still need to confirm that ScalePage covers every element kind, including background images.